The IEC 61850 mapping code in the Enmu device's model-to-view-model layer is cluttered with casts that do nothing. Report and GOOSE settings cast their Ld and DataSet fields to int before using them as list positions, even though they already convert to int on their own. Sibling device projects have the same noise: decimal casts on GOOSE timing values, byte casts on literal mask fillers, and similar. This makes the mapping harder to read and review. Please remove these casts across the device code. Behaviour must stay exactly the same, including what happens when an index is missing or out of range.

Right now ModelToVModelIec61850Report and the GOOSE counterpart index ListLd and ListDataSets with (int)reportM.Ld, (int)reportM.DataSet, (int)gooseM.Ld and (int)gooseM.DataSet. A List indexer takes an int, and these fields probably have a narrower unsigned or int type that widens implicitly. If so, the cast only adds noise. Before I drop it I need to check each field's declared type. If one of them turns out to be uint or long, the unadorned index will not compile. That build failure is the guard, so a successful build is the first thing to confirm.

I am not changing any semantics along the way. The Ld lookups stay unchecked and indexed directly. The DataSet lookups keep their existing guard, which tests the value against ListDataSets.Count before indexing. Ln still matches on both LnType and InstanceID and can still become null. EthPort is still selected by Index. Fixing those behaviours would be a separate decision, so it does not belong in a cleanup sweep.

The same kind of edit goes into the other device files. Literal zeros and 255s go into byte lists without a cast. GOOSE timing values go into decimal Value fields. The server timeout of 30 loses its uint cast. The tAnyLN casts on LN0 and LN[j] go away when assigning DataSet. Two spots deserve a closer look. The first is Convert.ToByte on Mode?.Index. The comment there relies on a boxed null reaching the object overload and returning 0, so I need to confirm overload resolution still picks a path that yields 0 for null. The second is the MMS port. Removing the ushort cast could change the ToString text if Port's type is wider than ushort. A quick test that maps a report and a GOOSE entry with known Ld and DataSet indices would pin down unchanged behaviour. So would checking that a null Mode still produces 0.